TaskNpcEffect is full of throwaway boolean locals such as flag, flag2 and flag3 that are assigned once and tested on the next line. This makes the effect-id setter, the effect-loaded callback and OnDestroy harder to read and review than they should be. The conditions should read directly in the if statements, and behaviour must stay exactly the same.

Each guard in the class first stores a comparison in a local like flag and then branches on it. In the EffectId setter these are the early return when the value is unchanged, the early return when GetComponentInChildren<BoxCollider>() finds nothing, and the check that effectId is greater than zero. The load callback stores whether this or base.gameObject is null and branches on its negation. OnDestroy checks effect and then the EffectControler component against null. None of these locals is used again, so I can put each expression straight into its if without changing evaluation order or short-circuiting.

The callback needs the most care. I keep it as a negated parenthesised or-expression rather than rewriting it by De Morgan, so the Unity null checks run in the same order and it is easy to see they match the old code. The other guards keep their comparison operators exactly, including the strict > 0. The existing comments about the missing collider and a late callback stay next to their guards. A test, if one is written, should pin down three things: setting the same id is a no-op, setting an id with no child BoxCollider leaves the id unchanged, and a callback arriving after destruction does not keep the effect.